In the map configuration form, the lists of available shapefiles and rasters show wrong names when g_DataPath does not match how the directory listing joins the folder and file name, as happens under Mono with "/". Listed entries should be just the bare file names, so users can pick data and add layers on any platform.

Today each entry in aryFonts and rasFiles is reduced to a name by running Replace on it with g_DataPath. That only leaves the bare name when g_DataPath ends with a path separator and matches the returned path text exactly. Under Mono the listing joins the folder and name with "/", so the stripping can fail and leave a path prefix in place. Replace also removes every occurrence of the directory text, not just the leading one. With a leftover prefix, the InStr check for spaces sees the whole path, and the listed item is not a usable data name. Using System.IO.Path.GetFileName cuts the folder off whatever the separator is, so I prefer it to patching g_DataPath or guessing separators.

For shapefiles the ".shp" Replace stays, and it still removes every occurrence, not just the trailing one. I update the comment to say so. The raster loop gets the same GetFileName treatment. The add-layer code probably builds g_DataPath & name & ".shp" from the list item, so a bare name matters there. A test should confirm that the list holds bare names both with and without a trailing separator on g_DataPath.